Service orders have no test coverage for stores whose tax group is tax-inclusive. In such a store an item's price already contains the tax, so a new service order should pull the tax out of the price rather than add it on top. Nothing checks today that the order window shows the right sub-total, tax and total for this case, or that the saved order records them. I want a test that creates a service order in a tax-inclusive store, with a customer and one item, and checks both the figures on screen and what is stored after Save.

The existing service-order test in this class already drives xServiceOrderEdit through ModalDriver. It picks a customer by finding "mCustomer_LE", clicking its drop-down button, and then using reflection. It reads the private "dropDown" field of DevExpress.XtraEditors.PopupBaseEdit, takes the control hosted in the first ToolStripControlHost, and invokes OnMouseDown, OnMouseUp and OnMouseClick on it with a left-button MouseEventArgs at 5,5. That sequence is written inline inside one lambda. Every other test that needs a customer on an order would have to repeat those seven lines.

What is missing is coverage of the tax-inclusive path. The seed holds a single TaxGroups entity, and every order test so far runs with it adding tax on top. A store with IsTaxInclusive set should treat the item price as the gross amount. The tax is then backed out of that price, and the total stays equal to the price. A regression there would leave orders showing tax added twice or not at all, and no test would fail.

The new test needs the same customer pick. Rather than copy the reflection block, I'll lift it into a static helper, PickFirstCustomer(Form). It returns the customer control, so the existing test can keep reading customer.Text and customer.Focused for its "picked" entry exactly as before. The new test just ignores the return value. I considered picking the customer some other way, such as setting an edit value directly. But the point of the existing approach is to go through the real mouse path on the pop-up list, and the new test should exercise the same path so the two stay comparable. Moving the explanatory comment into the helper's summary keeps the intent documented in one place.

In the new test I take the single seeded TaxGroups, set IsTaxInclusive to true, and save it through the session's PersistenceManager. I assert the save is Ok, so a failed setup does not show up as a confusing tax mismatch later. Then I queue the order window in the driver: pick the customer, click "mItemListButton", and read the totals. The xInvListSimple step types "Apple" into "textDescription" and clicks "mAddButton". After the totals are read, the step grabs the bHeader entity and clicks "mSaveButton". I call xServiceOrderEdit.ShowForm(pm, null) and check that the driver has no unexpected windows and nothing pending. That guards against the pick window never opening or an extra dialog appearing.

The numbers rest on the apple's seeded price of 10.00 and an 8% rate. 10.00 / 1.08 is about 9.259, so the tax rounds to 0.74 and the sub-total to 9.26, while the total stays 10.00. Rounding is the edge case worth pinning. Sub-total plus tax must equal the price exactly, not drift by a cent. The single-item order keeps the arithmetic unambiguous. Taking the first customer row relies on the seed order, as the existing test already does.

The test should pin down three things. On screen, mSubTotal_TE, mTax_TE and mTotal_TE show 9.26, 0.74 and 10.00. After saving, the stored ServiceHeader, reloaded by its Id, has TaxActual 0.74 and TotalActual 10.00, which proves the tax-inclusive figures reach the database and not just the display. The existing test should keep passing unchanged apart from calling the helper. No production code changes as part of this.